After unlocking the stick, the patient photo (patient.png on the stick) is not reliably shown in the main window's picture box. The picture should load from the stick path and appear after a successful unlock without any error message. This should be covered by a test.

Right now PRAXISstick calls pbBild.Load on the stick path when patient.png exists. The problem is probably in how Load works. It likely keeps the file open or loads lazily, which can fail or lock the file on the stick. Any exception lands in the catch, which probably raises a message. I want to read all the bytes with File.ReadAllBytes and build the Image from a MemoryStream. That avoids holding a file handle and makes the decode happen right away. Keeping Load with a dispose-and-copy workaround would be clumsier.

Unless alles is set, the test fixture Teststick only copies the xml files, Index.txt and the exe. So it also has to copy patient.png, or the branch never runs. In the unlock test, I clear Ui.Meldungen before the correct-password unlock, since the wrong-password attempt before it may leave a message behind. Then I assert that pbBild.Image has height 68, which should be the test image's height, and that no messages were shown.